When a level loads, the board gets built and the game moves to READY, but the player never sees what the level asks for, and nothing moves play on from READY. A level's targets should appear on load, and play should start after that screen.

Right now LoadLevel reads the level's data and builds each square. It adds the cover items where the cover hp is above zero, then sets GameState to READY and returns. No UI follows it. The state stays at READY until something else calls ReadyStartGame. So the targets screen has to be opened from here, right after the board exists. That page also needs to know which level it is showing. I'll call TTUIPage.ShowPage<TargetPage>() and then send a "READY_START_GAME" message with a LevelInfo that carries the level number. Pages that register that name through Controller will then pick it up. The other choice is to have LevelManager fill the page in directly. That would tie level loading to one view's layout, and the message route is how the other pages are fed anyway.

The order matters. The page has to be shown first so it is registered before the message arrives, and READY has to be set before either one. A test should load level 1, check that the target sprites are right and that unused target slots are hidden, and check that the state is still READY for a short time. After that it should become PLAYING, with the page closed. I still need to confirm that TargetPage really drives that move into PLAYING.